In the settings form, the options for applying avarez (levy) and maliat (tax) on the whole invoice total (IsAvarezKol and IsMaliatKol) do not behave independently. On save, they take the values of the per-invoice avarez and maliat checkboxes instead of their own. On load, they overwrite what those per-invoice checkboxes display. Users cannot set the "kol" options on their own, and the per-invoice checkboxes can show the wrong state after loading. Each of the four settings should be saved from, and shown in, its own checkbox.

The save routine copies form controls into jalneTix.Properties.Settings.Default. For IsAvarezKol it reads chAvarezFactor.Checked, and for IsMaliatKol it reads chMaliatFactor.Checked. Those are the same checkboxes that drive AvarezFactor and MaliatFactor. The load routine has the mirror-image fault. It first sets chMaliatFactor and chAvarezFactor from the MaliatFactor and AvarezFactor columns of dt.Rows[0], and then assigns both checkboxes again from the IsAvarezKol and IsMaliatKol columns. So whatever the "kol" columns hold ends up displayed in the per-invoice checkboxes, and the true AvarezFactor and MaliatFactor values are lost from the UI. On the next save they would then be written back wrong.

The cause looks like copy-paste: the "kol" lines reuse the existing checkbox names. The form should have dedicated controls, chIsAvarezKol and chIsMaliatKol. I still need to confirm these exist in the designer with those exact names, and add them if they don't. The fix is to bind each setting to its own checkbox in both directions, on save and on load.

I considered deriving the "kol" flags from the per-invoice ones, but that would remove a user choice the settings and database columns plainly expect. Pointing each assignment at the matching control is the minimal change and keeps the chained-assignment style the file already uses.

Other code that reads AvarezFactor or MaliatFactor, or their "kol" counterparts, probably assumed these values might be tied together, so it is worth a brief look. A test should load a row where MaliatFactor and IsMaliatKol differ, and likewise for the avarez pair. It should check that each of the four checkboxes shows its own column, and that saving after toggling only the "kol" boxes leaves AvarezFactor and MaliatFactor unchanged.